When a folder is picked for a new project, the path field ends with a backslash after a path written with forward slashes, so the location looks wrong. Also, if the folder dialog is cancelled and the project window is opened again, a later pick may still reach the interface that was closed. A picked folder should show a forward-slash path, and a sample project founded there should land in that folder, even after a cancelled dialog.

Today the tests pin the old behaviour. The folder-picking test expects the path field to read the chosen root plus "/mine/demo\\", which matches `EditProjectUI` appending a backslash to the picked file. The sample-project test only types "mycard" into `NameInputField` and expects the files under the workspace root, so it never tests a picked folder. `SaveFile` calls `OnEvent` whenever the dialog returns true. It probably keeps subscriptions from earlier openings, so a handler from a closed window could also run. I'm changing the product to add "/" and to clear `OnEvent` before each dialog so each subscription is notified only once. The tests here must follow that.

For the path test I only change the expected suffix to "/". For the sample test I want the bad sequence first. I click ARButton, then ChangeButton with no choice set, so the dialog is cancelled. Then `Workspace.OpenProjectWindow()` opens the window again before the sample runs. Later I set `WindowDll.Choice` to root + "/mine/mycard" and click ChangeButton instead of typing the name. The test should then find mycard.xml, mycard.txt, the texture, jpg and Avi folder under "/mine/mycard/". That shows the pick went to the live window and the project was founded in the chosen folder, not beside the root.